This assessment class for the PowerPoint subtitle-spacing exercise compares readiness results against status names that the shared plugin base's ready-state enumeration does not define: it expects an "is ready" member and a "presentation hidden" member. Because of this the class does not build against the current base, and the whole exercise cannot be loaded. It should use the base's real success status for every precondition check and every graded result, and its hidden-presentation cleanup branch in TestComplete should use the base's corresponding status. This brings it in line with the sibling assessment classes.

Every phase of this class follows the same pattern. It calls a My.Component helper, then compares ReadyState.ReadyState against a member of AssignedUnit.ReadyState.enuReadyState, and returns early if the result is not success. PreInit checks isApplicationInstalled before the template folder is emptied, then IsDialogBoxClosed. PreTest chains CommonTasks, GetPresentation, IsPresentationActive, TagOk and SlidesOk with 5 slides. Test sets result.score and result.message to one of the Html_Response_* strings, then builds a fresh ReadyState with the success member. TestComplete runs CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders, with one special branch for the hidden-presentation case.

The problem is the member names. This class uses enuReadyState.IsReady and enuReadyState.PresentationHidden. The sibling classes now compare against enuReadyState.Ok and route their special-case cleanup through enuReadyState.None. In the other files the dialog states are ShowDialogAndStartAgain, ShowDialogAndWaitForManualAction and ShowDialogAndImmediateExit. So the enumeration in the base evidently uses Ok as the success value and None for the cleanup case, and IsReady and PresentationHidden probably do not exist there. This is a build break, not a logic change. I want the class to compile again and to behave as before in every branch.

One fix would be to put alias members back into the base enum so that this class keeps compiling unchanged. I won't do that. The base is shared, and the other assessment units are being moved onto the canonical names at the same time. Aliases would leave two spellings for the same state, and later comparisons could drift apart. Renaming the references here keeps every unit reading the same vocabulary. I keep the existing qualification, ReadyState.enuReadyState reached through the local variable of the same name, so the change stays a pure rename.

The mechanical part is every IsReady that becomes Ok. That covers the early-exit checks in PreInit, PreTest and TestComplete, all the Return New AssignedUnit.ReadyState(...) sites in Test including the final one after the Try, and the inner check after CloseAllFilesInJalralorFolders in the cleanup branch. PresentationHidden is the only member that needs judgment. The sibling files map their equivalent cleanup triggers to None, so I follow that here. I should still look at what None means in the base and confirm that CommonTasks really reports the hidden-presentation case that way. If it does not, that branch would never fire and files would stay open. The comments next to it still say "IsReady" and "hidden-presentation". I'll at least note that they lag behind the member names.

Order and scoring stay the same. In PreInit, the installation check still comes before the folder is emptied. In PreTest, the tag check still comes before the slide count. In Test, every failing check still returns a success state with score 0 and an Html_Response_* message, and only the path where every check passes reaches full score. Only the identifier in each comparison and constructor changes. None of the control flow does.

For tests, the first requirement is that the project builds against the current base. After that, I want PreInit to return the helper's state without touching the template folder when isApplicationInstalled reports anything other than Ok. A PreTest run with a missing tag should return the TagOk state before SlidesOk is reached. A Test run on a presentation that fails the indentation check should return Ok with score 0 and the Html_Response_L message. For TestComplete, when CommonTasks returns None, CloseAllFilesInJalralorFolders should be called, and its state should be returned if it is not Ok.